When a hardware mapping is created or when two mappings swap devices, the affected device is not recorded as being used by the hardware mapping. Anything that relies on a device's usage record therefore misses these mappings. Each mapped device should carry a usage record naming "Hardware Mapping".

Right now the loop that applies new mapping items locks each device for modification and calls AddMapping, but it never tells the device that this object uses it. The swap path is the same: it removes both mappings, re-adds firstMapping and secondMapping with AddMapping, and registers nothing. So a device reached only through a hardware mapping probably looks unused to any code that queries device usage. I'll call RegisterUsage(this, "Hardware Mapping") on the device right after each AddMapping, using the same label the lock already uses. I'm doing it at the call sites rather than inside AddMapping because I don't yet know every caller of AddMapping, and it may be used where registering would be wrong.

The removal side still needs a look. oldMappingItems and RemoveMapping should probably release any usage that is no longer valid, otherwise records pile up or go stale. I also need to check whether RegisterUsage is idempotent, because a swap can register the same device twice. Tests should cover three things: after a mapping is applied the device reports usage by this object, after a swap both devices report it, and the usage label is "Hardware Mapping".